Two wired triggers misbehave. A "says something" trigger fires on every chat message, whatever keyword it was saved with, so a lamp wired to "lights" toggles when someone types "hello". A periodic show-message trigger keeps whispering to a user forever once started. It goes on after the user leaves or re-enters the room, and it holds a thread the whole time. Both triggers should respect their setup. The keyword trigger should fire only on its saved keyword. The periodic whisper should stop once that user is no longer in the room.

In WiredSayKeyword, the action loop is outer and the trigger loop is inner. Every wf_trg_says_something trigger is paired with every matching action, and Message is never compared to anything, so any chat line fires all of them. The keyword is already stored with the trigger's settings, so I read it through GetSettings(trigger) at the top of the inner loop. I skip the trigger with continue when there is no settings row or when the Keyword column is not equal to Message. The check sits before every action branch, so show_message, toggle_state and any other branch are all gated. The comparison is exact, which makes it case-sensitive. A trigger with no saved settings never fires, and I think that is correct.

In WiredPeriodically, the while condition tests only SecondsTrigger and whether the trigger and action still share a tile. The body changes neither, so the loop never ends and the calling thread stays parked in Thread.Sleep. After each sleep and before whispering, I check whether trigger.GetRoom().GetRoomUserByHabbo(User.HabboId) is still the same RoomUser instance, and break if it is not. I compare references instead of checking for null. Re-entering the room probably creates a new RoomUser, and the old loop must end so it does not run alongside a new one. Checking before WrdActSusurros means no whisper is sent after the user has gone. I still need to confirm that GetRoom() cannot return null once the room unloads.

The tests should pin down both fixes. For the keyword trigger, sending "hello" to a trigger saved with "lights" must not produce a toggle update, and sending "lights" still toggles the lamp. For the periodic trigger, after the usual ticks, entering a newly created room and clearing the connection should produce no further tick message within a window a bit longer than the interval.